The TLS extension code refers to its extension-type enum by the opaque name `ulljb`. The same applies to the packet stream (`jxiyp`), the big-endian reader (`zzbec`) and the named-group type (`ihvgf`). The extension collection's signatures, XML doc references and alias lines are full of these names, so a reader cannot tell what a parameter is without chasing the alias. That makes the TLS 1.3 extension handling hard to review and maintain. These types should be known everywhere by their meaningful names, such as ExtensionType and PacketStream, with no change in behaviour.

Right now the extension collection derives from `zfgmm<ulljb, TlsExtension>`. Its lookup method `wxrpn`, its containment check `fejid`, and the matching members of the nested empty implementation all take a `ulljb`. The file already opens with an alias `ExtensionType = pririvia.ulljb`, but the body ignores it and spells the raw name. A doc comment also points `<see cref>` at `ulljb`. The type is plainly the TLS extension-type enum, so the name hides what every signature means.

I'm renaming the type itself to `ExtensionType` in `pririvia`, and doing the same for `PacketStream`, `BigEndianDataReader` and `NamedGroup`. Leaning harder on per-file aliases would leave the real type nameless and the aliases still pointing at gibberish. Once the type carries the name, the existing `using ExtensionType = pririvia.ExtensionType;` lines become self-aliases. Those are harmless, and I keep them so headers across files stay uniform.

One wrinkle is that `TlsExtension` has a property named `ExtensionType` whose type is now also `ExtensionType`. C#'s Color Color rule resolves that, and `mqvco.ToString(ExtensionType)` there still binds to the property, which I'll check still compiles. Every place that mentioned the old names has to follow:
- the collection's base type, `wxrpn`/`fejid` and the empty holder;
- the wrapper that forwards `wxrpn`/`fejid` to `ExtensionHolder`;
- the `TlsExtension` constructors and field;
- every `EncodeContent`/`Encode`/`EncodeHeader` override taking the stream;
- constructors like `base(ExtensionType.tqzzd, ...)` in the early-data extensions.

Enum member names like `tqzzd` and `naneb` stay untouched. The renames don't touch numeric values, so wire encoding via `(ushort)extensionType` is unchanged. There's nothing new to test. The existing extension encode/decode round-trip tests should pass as before, and a clean build proves no reference to the old names remains.